The CO2 calibration screen fails when the controller gives no reply or a short one. If the read returns no result object at all, the screen throws a null reference error when it checks the reply. The two places that rebuild the calibration labels from a multi-byte reply also accept replies as short as 12 hex characters, which is probably too short for the fields they fill in, so a truncated reply can break or garble the display. A missing or short reply should leave the labels showing their previous values and never crash the screen.

Every read on this screen follows one pattern. A request goes out through SendCommand or GetCSCO2Calibrations1, and the reply is collected through GetCSCO2Calibrations2 (or taken straight from SendCommand) into objReceiveCommandBO. Then a guard checks objReceiveCommandBO.Data for null and a length before any label changes. The reading and elevation reads want exactly 4 characters. The status read wants exactly 2. The last read accepts 2 or more. The two multi-field blocks accept 12 or more, split the reply into two-character pairs with Split(Data, 2), and fill labels from the resulting values array, which is sized for 15 entries.

The first problem is that each guard starts by dereferencing objReceiveCommandBO itself. If the communication helpers hand back null on a timeout or a closed port, the guard throws before it can reject the reply. I still need to check those helpers to see when they return null, but the guard costs nothing and removes the crash either way. I will put objReceiveCommandBO != null first in every one of these conditions, so short-circuit evaluation stops before Data is touched.

The second problem is the threshold in the two split blocks. Twelve hex characters give only six pairs, yet both blocks probably read pairs further along the array than that. A reply between 12 and 23 characters would then pass the guard and hand on entries that were never filled by the reply. The comment already documents the bound, so I will raise the threshold to 24, enough for twelve pairs, in both places and correct the comment to match. I should check that the highest index either block reads lies within twelve pairs. If it reaches further, 24 is still not enough.

I considered wrapping the reads in a try/catch instead. That would hide real faults and leave labels half updated if the exception came partway through filling them. Tightening the guards keeps the behaviour the comments already promise: when the reply is not acceptable, nothing is touched and the labels keep their previous text. I am also not switching to a null-conditional form. Explicit checks match how the rest of these conditions are written, and they make the order of the checks obvious.

On edge cases, an odd-length reply of 24 or more still passes and Split will produce a trailing short piece. That behaviour does not change, and it only matters if a block reads that last pair. The first block also sets one label from the shared device data rather than from the reply. Under the new guard that label no longer updates when the reply is short or missing. That fits the "keep previous text" rule but is worth noting. The exact-length checks for 4 and 2 characters and the two-or-more check keep their bounds and only gain the null test. No other file needs to change.

A test should feed each split block a null result, a result with null Data, a 12-character reply and a 24-character reply. The first three should leave every label's text unchanged and raise no exception. The 24-character reply should rebuild the labels. For the single-value reads, a null result must leave the label alone, and a 4-character reply such as "01F4" must still show "500 ppm".